Across the UI and scene code, every place that spawns a prefab loaded through LocalAssetMgr.Load_UIPrefab still converts the result of Instantiate to GameObject, mostly with "as GameObject" and in one place with a hard (GameObject) cast. These conversions appear to be leftovers: they add noise and trigger redundant-cast warnings. I want them cleaned up everywhere the pattern appears, including RuneOperationWin's acquiring-item and rune spawning. The result should read naturally, with no change to what gets spawned, parented or initialized.

Today RuneOperationWin creates the AcquiringItem entries and the UIRune objects for the compose material row and the compose top group by calling Instantiate on the result of Load_UIPrefab and then applying "as GameObject". The same shape appears in many other classes, such as EquipUpgradeWin, LifeBarMgr, UIBaseWindow and GuildWar5V5MiniMap, and with a hard (GameObject) cast in NewTeamSkillMgr. I still need to confirm that Load_UIPrefab is declared to return GameObject. If it is, Unity's generic Instantiate<T> already hands back a GameObject, and the cast does nothing except draw an analyzer warning.

The fix is just to drop the cast and keep each call as it is. I am not switching these to a typed load helper or wrapping them in a spawn utility. That would touch far more than the clutter needs and would risk changing the load arguments, such as the "false, true" flags some callers pass. WorldMapBuildingNameCtrlMgr instantiates mprefab directly, so that variable's declared type also needs a look before its cast goes. The only behaviour worth checking is null handling. With "as", a non-GameObject would have quietly become null, but with a GameObject-typed source that can't happen. If the load itself returns null, Instantiate fails the same way before and after. The existing null check on newRoad can stay as it is.

Other files follow the same pattern and should be swept together so the codebase stays consistent. There is little to unit test here. The main check is that the project compiles with no new errors and no remaining redundant-cast warnings. After that, a quick smoke test should show that the rune compose window still lays out its materials and top runes, and that the HUDRoot, tooltip and minimap icons still spawn.